Each battle test class builds its own battle start: a saved game past the guides, the Battle scene loaded, the hero returned. They also each carry their own "step until" loop. The copies have drifted. They differ in which guide zones count as finished, whether the Input axes are reset along with SimInput, and whether the partner is present. A change to how a battle starts now has to be made in several places. I want one shared way to start a battle and to wait for a condition, covering the current cases: a second weapon or none, with or without Leo, and extra save tweaks.

Today `Fight.Start`, `BattleTests.StartBattle` and `ZombieTests.Start` all do much the same thing in slightly different ways. `Fight.Start` goes through `TestGame.Save` with guide zones -1, 1, 2, 3, 4, 85 and 105, and resets only the SimInput axes, after loading the save. `StartBattle` edits `GameRunningData.Instance` directly, lists only guide zones -1 through 4, and takes two weapon ids, with 0 meaning an empty slot. `ZombieTests.Start` resets both SimInput and Input, has the hero alone, and gives the third slot weapon 38. Two of these classes also carry their own `StepUntil`, which advances in `Engine.Step(0.1f)` chunks and can overshoot the moment a condition first holds.

I'll put a single battle starter in `TestGame`, next to `Fresh` and `Save`, so every test class can reach it. It clears all four axes on both SimInput and Input before saving. It always uses the full guide list. It keeps the sabre and the rifle in the first two slots. The variations become parameters: `weapon2` defaults to 12, and 0 leaves that slot empty, as the old helper's 0 did. `alone` skips Leo, and `progress` lets a test change the save before the scene loads. Parameters fit better than keeping a per-class wrapper, because the differences are small and the wrappers are what drifted apart. The shared wait steps one frame at a time at 1/30 of a second with `Engine.Frame`, so a condition is checked every frame. It needs `using Xunit` for its assert.

The callers have to move over. Fight's tests call `TestGame.Battle(1, 5)`, B3 passes 0 for no second weapon, and the zombie tests should probably pass `alone` plus 38, or a `progress` tweak. The duplicated helpers then go away. The existing B2, B3, B10 and zombie tests should still pass on the shared path. Where a test waits on a label or a stage index, the finer stepping should still find it within the same time limit.